When I save a capture with annotations outside the board pages, the saved picture has only the ink drawings and no camera image underneath, because the camera shows in its own native pane. The saved image should have the selected camera's picture with the drawings laid over it.

Today the save path renders the ink canvas to curFullPath and then crops it with BitmapHelper.CutImage. On the board pages that is enough, because the content is inside the canvas. Outside them, on CustomInkCanvas, the camera picture is drawn by the SDL pane, so the rendered canvas has only strokes. I plan to have SDL2_SaveImage write the selected device's frame to a temporary .bmp. A new BitmapHelper.DrawOver then stretches that frame to the canvas bitmap's size, draws the canvas on top (its transparent areas let the camera show through) and writes the result back to the same path as PNG before cropping. Compositing in a helper is simpler than getting the native pane into WPF rendering.

For edge cases: if no device is selected, or SDL writes no file, the canvas is left as is. I read both files into memory streams so that overPath is not locked while it is overwritten. The result is 24bpp, so transparency is dropped. Any failure is logged and DrawOver returns false. The temporary file is deleted afterwards. A test should check that the output keeps the over image's size, shows the under pixels where the over image is transparent and the over pixels elsewhere, and returns false for a missing file.